The comm jobs each build their packets with a device-specific command name. This one handles SIM card PIN test, login and write, and uses Sr90Write_ for reads and Sr90Write for writes. Other jobs use Peek, Poke, VvoDownload, WriteParameter and similar names for the same two operations. Every read or write is wanted as one of the generic directions, upload or download, so the command set shrinks and the jobs stay consistent with each other.

Today the SIM PIN job picks between two command values depending on the mode. For readTryPin and for the checkWritePin poll, it creates the packet with Sr90Write_ and adds parameter 137 with no data. For loginPin and writePin, it uses Sr90Write, adds parameter 138 and calls SetData with the PIN. The difference between the two names is only one of direction: one reads registers back and the other sends values. That is exactly what upload and download mean in the other jobs being moved over, such as Peek to upload and Poke to download. So I map Sr90Write_ to upload and Sr90Write to download.

I change only the command argument to NewCommPacket. The parameter numbers, the IndexBytes strings and the SetData calls stay as they are. Whether the comm layer still needs the old enum members, or how it dispatches upload and download, still needs a look in the wrapper. If the old values are removed from NetCommWrapper.Command, every job using them must move at the same time. That includes the sibling SIM job that also covers the PUK modes, and it has the same Sr90Write_/Sr90Write pairs, so the mapping there must match.

A test should check that each mode sends the expected direction. readTryPin and the checkWritePin poll should produce an upload packet carrying parameter 137 at the expected index. loginPin and writePin should produce a download packet with parameter 138 and the PIN as data. The job's state flow and the results it reads back should be unchanged.